In the week-type detail dialog (frmDetailSemaineTypeV2), the seven specific-schedule buttons, one per day, open with no image. Users see blank buttons and cannot tell what they do. The buttons should show their images as soon as the dialog opens, like the rest of the form. This matters because these buttons are how users set a day's specific schedule while editing a standard week. Existing behaviour, such as replanning machines when a day becomes non-working, must stay intact.

When frmDetailSemaineTypeV2 loads, the positioning section calls Formulaire_Localiser and nothing more. Whatever assigns images to the btn_HoraireX0 through btn_HoraireX6 buttons is probably done by the form's layout routine, Formulaire_Agencer, which the load path never calls. So the buttons stay bare. I still need to check what Formulaire_Agencer does beyond setting images, so that running it at load has no side effects on the day-type text boxes or on btn_OK.

The simplest fix is to call Formulaire_Agencer right after Formulaire_Localiser in the load sequence. That matches how the other V2 forms are probably set up. I could set the images inline in the load handler, but that would duplicate logic the layout method already owns and invite the two to drift apart. I also have to check that Formulaire_Agencer does not depend on data bound later in the load.

For the test, I don't want a new scenario. I'll extend J55_Semaine_Type_Modifiee_Replanifie_Les_Machines, which already drives this dialog. When the response handler sees frmDetailSemaineTypeV2, before the right-click on txt_JourType0 and the OK click, it records whether all seven buttons, indexes 0 to 6, have a non-null Image. Each button is reached through f_Membre. After the scenario, the test asserts that flag next to the existing assertions. The flag starts False, so if the dialog never opens the test fails instead of passing by accident. The existing checks stay in place: no errors, the window order, the CHOME assignment on J1, and the replanning of TOUR1 and FRAISE1.